The character card, deck and bank classes carry empty constructors that only forward to `base()` and add noise. Call sites also reach the shared character bank through the full generic `CardBank<CharacterCard, CharacterDeck, CharacterBank>` form, which is hard to read. Both should be tidied without changing behaviour.

Right now `CharacterCard`, `CharacterDeck` and `CharacterBank` each declare a public parameterless constructor whose body is empty and which only calls `base()`. The compiler already generates that same default constructor when none is written, so these lines do nothing. Deleting them leaves construction unchanged: `shouldCount` keeps its initializer of true, and the `CreateAssetMenu` attribute on the deck is untouched. I should probably still confirm that the `Deck<T>` and `CardBank` bases have accessible parameterless constructors, since the implicit constructor needs one as well.

The UI cell code looks up icons with the long `SerialEssence.CardBank<CharacterCard, CharacterDeck, CharacterBank>.Shared[...]` form. `CharacterBank` inherits that static `Shared` member, so `CharacterBank.Shared[deck, name]` points to the same instance and is easier to read. Other call sites that use the long form should probably get the same treatment. A test should check that looking up a known deck and card name through `CharacterBank.Shared` returns the same card, with its icon, that the long form returned.